After a registration attempt, the registration screen never hears back from the server, so the user gets no confirmation and is never moved on. The screen should react when the server answers, in the same way the login screen is meant to, so that registering leads into the next step.

UserRegistrationEvent subscribes OnRegisterDelegate to EventID.NET_RECEIVE_GameServer when it opens and unsubscribes in Close. The login screen, UserLoginEvent, subscribes its GAME_SERVER handler to that same ID and OnLogInDelegate to NET_RECEIVE_LoginConfirm. The problem is that the network layer now probably broadcasts different IDs, so neither screen's handler fires. The server-response broadcast appears to be ChooseAreaEvent, and the login confirmation appears to be EnterSelectPlayerWnd, which carries a bool. I'll rebind both screens to those IDs. I won't keep the old names around as aliases, because that would leave two event names for one signal.

In the registration screen, the AddListener and RemoveListener calls have to name the same ID, or the Messenger keeps a stale delegate after the window closes. The handler stays parameterless, which should match how ChooseAreaEvent is broadcast, but I still need to check that call site. Both screens will now listen to ChooseAreaEvent, so I should look at whether both can be open at once and react to the same broadcast. A test should open the registration screen, broadcast ChooseAreaEvent, check that OnRegisterDelegate runs, then close the screen and check that a second broadcast does nothing.